Saving the import structure editor loses column settings that the editor grid does not display. One example is the flag marking a column as defining the import data source name. Every save rebuilds each column from the grid's cells only, so these hidden settings reset to defaults. A save with clashing column names should still leave the structure untouched. Once the names are distinct, the save should write the edits and keep each column's hidden settings.

At present, SetStructureEditTable assigns dataProperties a fresh BaseProperties and adds a new CustomProperty for every row, filled only from the seven grid columns: name, index, bound column, type, list values, reported value and so on. Anything else the property held is gone after the save, including DefinesImportDataSourceName. There is also a second problem. Because dataProperties is replaced before the loop, a duplicate name makes Add throw partway through, and the in-memory structure is left half-built. I want to build the rows into a local BaseProperties and assign it only after every row has been added. That way a clash leaves the old columns in place, and I can look up existing columns by name while the old dictionary still exists.

For each row I reuse the existing property whose Name matches row[0] and fall back to a new one. I match by name rather than by position, which differs from SetStructureOptionsTable, because the user can reorder or rename rows in the editor. A renamed column has no match, so it starts from defaults. The comment in GetStructureEditTable also needs to say that the two Set methods match rows differently.

In the test, I set the flag on "Code" and first save a name clash. Then I restore distinct names, change the bound column, save again, and check that the reloaded "Code" has the new BoundColumnName and still has DefinesImportDataSourceName set.